The pose key columns for the face, left hand, right hand and lips are written as bare numbers (20, 15, 10, 5) all over the model loader, editor, picture renderer and pose sheet. They should be named in one shared place, so the meaning is clear and the code cannot drift.

In WrsModel the followed table pairs each slot (SlotFace, SlotLHand, SlotRHand) with a parent, an own index, a mount bone and a shift, and the shift is a bare 20, 15 or 10. The same numbers come back as keys into the pose-key dictionaries in the editor, as the Rig.Shift match in PoseSheet and PosePictures, and in PosePictures' camera choice. Lips also use 5. Nothing ties these together, so a typo in any one place would quietly pick the wrong lane or the wrong piece. I'm putting named values on PoseWords, because it already owns PoseAt and the pose-key handling, and using them everywhere.

Only the shift column is in scope. The parent, own and mount numbers in followed mean something else, so they stay as they are. The -1 eyes lane is a marker, not a shift, so it stays too. The named values must keep 20, 15, 10 and 5 exactly, because they are read from game data. A test should pin each constant to its number and check that the face rig still gets found by its shift.